Loading a saved level throws an exception when a wall section's tag has no matching prefab, so the missing-section log never fires and the load stops. Separately, showing guidelines misses guideline objects that are currently inactive, so they never reappear. Both should work.

When rebuilding walls, the code passes the result of Resources.Load(...) as GameObject straight into Instantiate. If the tag has no prefab under the walls folder, the load returns null and Instantiate throws on a null original. That means the existing null check and its "newSection not instantiated" log are never reached. I'll load the prefab into its own variable and only instantiate when it is non-null, leaving newSection null otherwise so the existing branch handles it. A test should load wall data with an unknown section tag and expect the log rather than an exception.

ShowGuidelines uses FindObjectsOfType, which returns only active objects, so guidelines that were hidden by deactivation cannot be found again to show them. Resources.FindObjectsOfTypeAll includes inactive objects, but it also returns prefab assets and other non-scene objects. So I filter to obj.scene.IsValid() before matching on name. The hide path probably needs a look too.